Saving a user account whose name already belongs to another account comes back from the API as "entity not found". The client cannot tell this apart from a real missing record, so the duplicate-name message is never shown inline. A name clash should return its own distinct error.

Right now StoreAsync in the user admin service checks _userAdminRepository for another account with the same UserName. For a new account (UserAdminID 0), any existing account with that name counts. On a clash it writes nothing and returns IsSuccess false with ErrorCodes.EntityNotFound. That code means something else, and the user detail tab now checks for ErrorCodes.UserNameExist so it can set errorMessage to ADOrgaRESX.DuplicateUser. The tab is moving off APIErrorCodesEnum onto the shared ErrorCodes enum. As things stand, its duplicate branch never fires.

The fix is to return ErrorCodes.UserNameExist on the clash path and correct the comment above the check, which still names EntityNotFound. The clash check itself and the no-write behaviour stay as they are. Any other caller that might treat EntityNotFound from this endpoint as a duplicate still needs a look. A test should pin down three cases: saving a new account with a taken name, and renaming an existing account to another's name, both returning UserNameExist with nothing stored; and re-saving an account under its own name still succeeding.